The employee's speed upgrades have no effect on how fast he moves through the shop. He still walks at the NPC's base speed. Bought speed upgrades should make him visibly faster, so that the purchase is worth what the player paid.

The movement component works out its effective speed in one property. A non-negative customSpeed comes first. Otherwise it uses the NPC's NpcSettings.baseSpeed when there is an NPC with settings, and the component's own baseSpeed as a last resort. The result is multiplied by the clamped timeScale. Nothing in that property looks at the Employee, so his upgrades never reach the pathing speed. I plan to cache the Employee component in the same place where NPC and NPCWorldMover are fetched. Then I multiply by _employee.SpeedModifier before timeScale is applied.

Putting it at this point also means a customSpeed gets scaled by the modifier. That is probably what a scripted walk for the employee should do anyway. Customers have no Employee, so their speed stays the same.

A test should buy an upgrade and check that the employee's effective speed grows by SpeedModifier. It should also check that a customer's speed does not change.